The discount basket, discount lookup and batch redemption methods in this POS library are hard to read. Almost every line carries explicit casts that do nothing: plain nulls cast to the response type or to Exception, and the parameter array cast to an enumerable before converting it to an array. The noise hides the real logic and makes reviewing these methods harder than it should be. I want the redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same TCP payloads, the same log calls and the same responses.

Each of these methods follows the same pattern. When `_enableTCP` is set, it builds a `JObject` from `MethodBase.GetCurrentMethod()`. The method name goes into "method", and the type name of the first parameter, taken as index 0 of `GetParameters()`, goes into "className". Otherwise it logs through `Logger.ExclusiveLog` with a log id, checks `IsParamsSet()`, and calls the API with POST or DELETE. It then wraps the result in a `FenletecResponse<T>`. Along the way the code passes `(Exception) null` as the final logger argument. It sets `Data = (DiscountBasketResponse) null` and its siblings. It also casts the `ParameterInfo[]` to `IEnumerable<ParameterInfo>` before calling `ToArray<ParameterInfo>()`.

None of these casts change which value is produced. An array already implements `IEnumerable<ParameterInfo>`, so the extension call binds the same way without the cast. The result is still a fresh array whose element 0 gives the same `ParameterType.Name`. In the object initializers, `Data` is already typed as the response type for each generic instantiation, so a bare `null` assigns the same thing. For the logger, a bare `null` in the last position works only if overload resolution picks the same `ExclusiveLog` overload. If another overload with the same leading parameters takes a different reference type last, the bare `null` would become ambiguous, or worse, bind elsewhere. I still need to check the `Logger` declarations before dropping that cast. If there is a single candidate, the cast is pure noise.

I am keeping the edit narrow: only the `(IEnumerable<ParameterInfo>)`, `(Exception) null` and typed-`null` casts go. The `(JToken)` casts on `currentMethod.Name` and `name` stay. They involve a user-defined conversion rather than a plain null or an identity upcast, and judging whether removing them could affect `JObject.Add` binding is a separate question. The redundant `.ToArray<ParameterInfo>()` on something that is already an array could also go. I leave it alone so this pass is strictly about casts.

The existing comments still hold and must stay accurate. The TCP side receives the method name plus the first parameter's type name. Index 0 still assumes at least one parameter. A null terminal id is still logged as an empty string, through the unchanged `!string.IsNullOrEmpty(this._terminalID) ? this._terminalID : ""` expressions. The branches for exception and missing parameters keep their messages "Exception." and "Parameters not set.". They keep their statuses `EXCEPTION` and `PARAM_INVALID`, and for non-OK responses the status still comes from `Utility.ToEnum<ResponseStatus>` on the HTTP status code. The error-path logger calls that pass a real `ex` are untouched.

Nothing else in the project should need to change, since the public signatures stay the same. The whole edit is within method bodies. The main risk is the logger overload question above, and the compiler will surface an ambiguity. A silent rebind to another overload would not show as a compile error, so I want to read the overload list rather than rely on a clean build alone.

Tests should pin down that behaviour did not move. With TCP enabled, the request sent for the add, remove, lookup and batch calls should carry the expected method name and the first parameter's type name as "className", for example "AddItemsToDiscountBasketRequest". With parameters unset, each call should return `Data` null, the message "Parameters not set." and `PARAM_INVALID`. A non-OK HTTP response should yield null `Data` with the server message passed through, and a thrown exception should yield "Exception." with `EXCEPTION`. If the logger can be observed, it should still receive a null exception on the informational and response entries.